When the ship runs out of ammo, the chest that drops at the start is only checked for being there. It is never shown to refill anything. The test should prove that the chest actually gives ammo back, as the ammo counter on the HUD shows. Otherwise the player could stay stuck unable to fire.

The present test empties the ammo with AddtoCurrentAmmoCount(-150) and holds Fire1 for 30 frames, checking that no shot leaves. It then waits 290 frames and asserts that a single "AmmoChestPrefab(Clone)" sits at Pm.PlayerStartPostion. That only covers the spawn. The ship is still waiting at the start, so it should fly over the chest and collect it. The test never checks this, and the chest in the test levels is probably a bare trigger that gives nothing. I plan to have the level prefabs hand PlayerHelperScript the same AmmoChestPrefab that the props helper builds, and to back chests with a pickup script that knows its type.

In the test I start the hub with the HUD on and release Fire1 after the clicks. At 240 frames the "Ammo" text should read "0", which pins down that nothing refills before the drop. About 50 frames later it should read Pm.BulletDropCount, and no "AmmoChest" object should remain, because it was taken. The chest's name changes with the shared prefab, so I count by "AmmoChest" and do not check for the old clone name.